The data-access code in the Assemble Excel add-in has a few small blemishes that make it harder to read and maintain. A row-filter helper has a misspelled name. A private model-version loader has a name that says nothing about what it does. One statement ends in a stray double semicolon. There are two unnecessary constructs in the property-loading path: a redundant explicit generic argument on a background task call, and a dictionary allocated only to be overwritten. Please tidy these up. Behaviour must not change. The goal is clearer code for whoever works on this next.

This is a readability pass over the models class, and none of it should alter behaviour. Today `IsIstanceRow` filters grid rows down to those whose "RowType" is "instance", compared case-insensitively. Its name is misspelled, so I'm renaming it to `IsInstanceRow` at both the definition and the single call in the row-append path. The indexer still throws if a row has no RowType key. I'm leaving that as it is; the existing comment already documents it. `GetModelVersionsAsync1` is the private loader behind the cached `GetModelVersionsAsync`, and the trailing "1" says nothing. I'm renaming it to `LoadModelVersionsAsync`, which reads naturally next to the caching wrapper.

In the property loading path, the public method calls `Task<Dictionary<string, Property>>.Run(...)`. The generic qualifier on the type adds nothing, because `Task.Run` infers the result type from the lambda. I'm dropping it. Inside `GetAssembleIdToPropertiesDict`, `ret` is initialized to a new dictionary before the lock. The rest of that method isn't in front of me here, so I'm inferring that every path through the lock assigns `ret` before it is read. I'll change the declaration to an unassigned `Dictionary<string, Property> ret;` and let the compiler's definite-assignment check confirm that. If it complains, some path relied on the empty default, and I'll have to keep the initializer.

The update path sets `ur.VisibilityRuleSet` from `GetViewAsync().Result.VisibilityRules` and the statement ends in `; ;`. I'm removing the extra empty statement. I'm deliberately not touching the blocking `.Result` calls, the duplicate `GetViewAsync()` invocation, or the acknowledged race in the first-call cache. Those are behavioural questions that belong in a separate change, not in a cleanup.

Both renamed methods are private, so no other file should reference them. A project-wide search is still worth doing before I build, since reflection or string references would not be caught by the compiler. For tests, the existing row-filtering behaviour is what to pin down. "instance" in any casing is kept, other RowType values are dropped, and model versions still come back with nulls filtered out. A clean build that passes the current tests is the main evidence here.